Proposals, and invoices raised from them, are left out of the documents the Sage data source lists for the open AvaTax period. Only invoices, credit memos, sales orders, quotes and prepayment receipts come through. Proposal activity needs to be listed as well, with reference codes that identify its source, so that its tax is reported.

The test ListsEachAvaTaxDocumentOfTheOpenPeriodOnce currently expects seven documents: three invoices, a credit memo, a sales order, a quote and a prepayment receipt. It also checks reference codes such as "101:1:Sales Invoice". Proposals are not listed, and neither is an invoice generated from a proposal. Probably the reading side only queries the source tables it already knows. To cover them, the proposal table and the proposal-origin invoice path need querying, using the same "id:source:label" reference code scheme. That gives "112:3:Proposal" for a proposal and "111:2:Sales from Proposal" for an invoice raised from one.

Test fixtures need an invoice 1004 that comes from a proposal and a proposal PR-4001. The expected keys keep their order, so 1004 sits with the other invoices and PR-4001 sits between the sales order and the quote. That ordering probably follows the order in which the sources are read. The exclusions stay as they are (another tax code, payments that are not prepayments, November documents). The test should pin both new reference codes and show that each document appears only once. An invoice raised from a proposal must not also turn up as a plain sales invoice.